In the BG017 drawer-handling code, the local that holds the background number passed to the drawer's Hikidashi call is named ETag. The name says nothing about its purpose, which is choosing which background the drawer leads to. BG025 uses the same pattern and should be renamed alongside it. The drawer behavior, the items and the numbers per drawer must stay exactly as they are today.

For each drawer index, the switch on no picks an item and an integer. For BG017 the pairs are switch with 20, KEY1 with 19 and DRIVER_MOCHITE with 18. Any other value returns early. The integer is then passed as the last argument of m_hikidashiData[i].Hikidashi, and the item is passed twice. Calling that integer ETag hides what it means. The values look like background numbers, so nextBG is a clearer name that matches how it is used. I'm renaming only the local, not the parameter on Hikidashi. The parameter's own name still needs a look, but changing the method signature would reach well beyond these scene classes.

It is purely a rename. Each case keeps its assignment, and the default still returns before the variable is read, so definite assignment still holds. BG025 has two blocks with the same shape: the card drawers with 60 and 63, and the item drawers with 60, 61 and 62. Those get the same new name so the scenes stay consistent. GameMainScene also gets small cleanups in the same pass. A test doesn't need new logic. It only needs to confirm that each drawer index in both scenes still passes the same item and the same background number to Hikidashi, and that indices outside the cases still do nothing.